The certificate verification helpers contain names that make the code harder to read than it needs to be. The handle for the duplicated certificate context is called with what looks like a misspelling. The byte weight in the loop that turns the age bytes into a number has a name that says nothing about its job. Each handle class's InvalidHandle getter also stores its result in a throwaway local before returning it. This should read cleanly for whoever maintains it next, and it fits the naming cleanup going on across the signing code. Behaviour must not change.

VerifyCertificate duplicates the certificate context through CertDuplicateCertificateContext and keeps the result in a local named safeCertileContextHandle. That local is checked for null or invalid and is later passed to CertGetCertificateChain. "Certile" reads like a slip of the keyboard, because every other handle local in the method follows the pattern safeCertXxxHandle, such as safeCertChainHandle and safeCertChainEngineHandle. I'm renaming it to safeCertificateContextHandle. It is a local, so the only places to touch are the declaration, the null/IsInvalid test, and the CertGetCertificateChain call. Nothing outside the method can see it.

The second name is in the loop that builds anni from the bytes in value. For each index i, the inner loop multiplies a variable starting at 1 by 256 once for each j from 1 to i. That gives 256 to the power i, which then scales value[i]. So it is the positional weight of a little-endian byte, and the current name mdc does not say that. I'm calling it peso to match the Italian used around it (anni, the comments). I'm leaving the arithmetic alone on purpose. I could swap the inner loop for a shift or Math.Pow, and the code nearly invites it, but that would change the shape of a calculation that feeds the anni >= 20 check, and this pass is supposed to be names only. Possible overflow for long value arrays is a separate question, and I don't want to fold it into a rename.

The InvalidHandle getters on SafeCertContextHandle, SafeCertChainEngineHandle, SafeCertChainHandle and SafeCertStoreHandle each create an instance with IntPtr.Zero, put it in a local called invalidHandle, and return it. Returning the new instance directly is the same thing with less to read. Every call still gets a fresh object, which matters because CertGetCertificateChain takes safeCertChainHandle by ref and fills it in. A cached shared instance would be a real change in behaviour, so I'm not doing that.

The related files are getting the same treatment. Comments that mentioned "builk" and "askContent" are being fixed in the signed-file info class. In the timestamp request builder, locals that shadowed or said nothing, such as SHA256 and better_checksum, are being renamed. This file should match that tone. Since every rename here is local or private to a getter, no callers need updating. I still want to search the project for safeCertileContextHandle and mdc to make sure no comment or string copies them.

No new test is needed for behaviour. The existing verification paths should pass unchanged after a build. If anything is worth pinning, it is the byte-to-number conversion: a small input like {1, 1} should give 257. That confirms the renamed weight still works as 256 to the power i and that the threshold on anni is reached exactly as before.